When one of the spreadsheet or file calls in Module1 (ffm, ffn, ffp) fails, the thread is left running under en-US instead of the user's own culture. Each call switches to en-US for its work and only switches back when nothing throws. After an error the user sees the message box, but every later number and date on that thread is formatted the US way. The user's original culture should come back after a failed call too, just as it does after a successful one, so one error does not quietly change how the rest of the session formats values.

Right now ffm, ffn and ffp each read Thread.CurrentThread.CurrentCulture into a local named currentCulture inside the try block, set the thread to a new CultureInfo("en-US"), and do the file or sheet work. Going by the comment in ffm, the restore happens only on the normal path, and it says so outright: the switch back happens only when nothing throws. The catch blocks only show a MessageBox with the message and stack trace. ffm then returns false. So any exception leaves the thread in en-US. The catch block also cannot restore the culture, because the saved value is scoped to the try block.

My fix is to move the currentCulture capture to just before the try, so the catch can see it, and to set the culture back at the start of each catch, before the MessageBox. Restoring before the MessageBox means the dialog already runs under the user's culture. A finally block would also work. But the success paths probably restore the culture themselves already, and I would rather not touch or duplicate that logic, so restoring in the catch is the smaller change. I still need to check the success path of each function and confirm it really does restore before returning. ffm's comment needs updating to say the culture is restored after an error too.

A test should force each function to throw, for example with a missing file name, while the thread is set to a non-US culture such as de-DE. It should then check that CurrentCulture is de-DE again afterwards and that ffm returns false. The MessageBox call gets in the way of automated tests, so this may need a manual check. I also need to check whether other functions in the file that switch culture have the same pattern.